The end-to-end workshop test covers fusing gems, destroying a gem in an equipped item's slot, combining materials, refusing a combine with too few items, and dismantling and equipping an item. It never inserts a gem into a free slot, so the embed flow from the item info page is untested. That flow has its own UI path and its own server call. The test should also place a cached gem into the item's free second slot and check the request sent to the server.

Right now the scenario destroys the gem in slot 0 of item 101 and checks that the destroy request carries uid 101 and GemSlot 0. It then waits 20 frames and goes straight on to dismantle the item. The item is already open in EquipmentItemInfoWide, and its second slot is free, so this is the natural place to exercise embedding. A separate test would have to rebuild the fused and cached gem state, so extending the existing run is cheaper and follows the path a player would actually take. I also rename the test so the name says embedding is covered.

The steps are: tap equipmentItemWidget.OpenInsertWindow(2), pick the first itemPrefab in the GemsCache cache tab, and confirm with GemInfoPopUp's Insert. The "(2)" argument is probably the slot passed to the widget callback. I assert that the EmbedGem request carries "Gem2_1" and GemSlot 1, which also pins down that the server slot is zero-based. After the embed, the info tab may rebuild, and tapping Dismantle too early could miss. So before continuing I wait with FramesUntil, up to 100 frames, for EquipmentItemInfoTab to exist again, and I assert that wait succeeds. Nothing else needs to change, assuming the fake server accepts EmbedGem, which I still need to confirm.